The Unity deploy build step misbehaves in several ways. A tool that writes a lot to its error stream can stall the build, because nothing reads that output. When the Unity executable exists but cannot be started, the real start error is hidden behind an unrelated one. An asset report path containing spaces is split into several arguments. Date-stamped build names use a 12-hour clock, so two builds twelve hours apart can get the same name. With no report file configured, the report step should simply be skipped instead of failing. The plain command-line build process has the same error-stream and start-failure problems.

Today `RunProcessWithOutput` creates a `Process` without ever disposing it. It attaches `onOutput` only to `OutputDataReceived` and starts reading only standard output. Error output is probably redirected in the `StartInfo`, but nobody reads it, so a child that writes more than the pipe buffer holds to stderr blocks and the build waits on it forever. I'll wire the same `onOutput` handler to `ErrorDataReceived` and call `BeginErrorReadLine` right after the output read begins. That sends both streams into the one log. I'll also declare the process with `using` so its handles are released. Before relying on `BeginErrorReadLine`, I still need to confirm that error redirection is really on in the start info.

The start-failure path is wrong too. If `process.Start()` throws, for example a `Win32Exception` for a file that exists but is not executable, the catch block calls `CancelOutputRead` and `Kill` on a process that never started. Those calls throw their own exception, which replaces the useful one. I'll record whether `Start` returned true and only cancel the read, detach the handler and kill when it did. The log-stream cancel and `sr.Close()` in the catch should still run in both cases. How the rest of that catch ends needs a look, because the caller should end up seeing the start's own error. The command-line build process has the same shape. There, a failed start has to close the log (its `sr` can be null, so it needs a null-safe close) and rethrow, instead of falling through to `WaitForExit` on a dead process.

The argument and naming fixes are small. `-reportfile` is appended without quotes, so I'll wrap `AssetReportFile` in double quotes. Both places that format `BuildDateTime` use `hh`, which is a 12-hour clock with no AM/PM marker, so I'll switch them to `HH`. That keeps the same shape, so existing patterns like `\d\d` for the hour still match. I'm quoting at this one call site rather than adding a general argument-escaping helper, because this is the only unquoted path being assembled here.

`GenerateAssetReportFile` should return early when `reportPath` is null or empty. Without that guard it would try to parse and write a report that was never asked for. A build with `AssetReportFile` unset then finishes normally. I won't touch the rest of the report logic.

Tests should cover four things. First, a child that writes tens of thousands of lines to stderr must finish within a timeout, and its text must reach the log, for both the command-line and the Unity deploy process. Because output events now arrive from two reader threads, the test log sink needs a lock. Second, a non-executable file must make both processes throw `Win32Exception`. Third, a Unity deploy with a null report file must return 0 and still write its build info. Fourth, the existing timestamp pattern checks should keep passing with the 24-hour format.